The game-entry lot panel crashes with a null reference when it decides whether to keep the edit background visible and the Hide action button was never set up. It should decide the layout without crashing, treating a missing Hide button as not shown.

Right now the check indexes mActionButtons at EditInfo, Delete and Hide and reads Visible on each. When any is visible, mEditBg stays visible; otherwise, per the comment, only the lot panel drops by the EditInfo button's height. The Hide slot can evidently be null in some setups (probably the button is not always created for this panel), so reading .Visible on it throws and stops the layout update. I can't yet say which setups those are; that still needs a look.

I'll guard just that slot with a null check inside the condition, so a missing Hide button counts the same as a hidden one. I'm leaving EditInfo and Delete unguarded because nothing here says they can be missing, and a broader guard or restructuring would change more than the fault needs. A test should lay out the panel with the Hide entry null. With EditInfo and Delete both hidden it should not throw and should take the non-edit path. With either one visible, mEditBg should still become visible.